When a queued protocol request is cancelled or skipped before its turn, it currently removes the ticket at the head of the wait queue, which belongs to a different request. That can let two requests run at once or leave a finished request's ticket stuck. A request that gives up while waiting should remove only its own ticket and leave the queue order intact, so requests keep running strictly one at a time and in call order.

Right now each request enqueues its taskKey into _waitQueue and loops until Peek() returns it. The loop can break early when disableAllRequest or a cancel is seen, which sets skipRequest or cancelled. The code then falls through, and every exit path ends in OnFinishRequest, which calls Dequeue() on the assumption that the caller owns the head. For a request that broke out while still waiting, that assumption is wrong. Its Dequeue pops someone else's ticket, and its own ticket stays in the queue. Later requests can then start early or block forever behind the leftover ticket.

My fix: right after the loop, if skipRequest or cancelled is set and the head still isn't our key, remove just our ticket and return early. Before returning, hide the loading overlay if service.isLoading, since the later path that would do it is skipped. Queue<T> has no remove-by-value, so I rotate through the current count once and re-enqueue every item that isn't the key. That keeps relative order, which matters because order is the point of the queue. If the request happens to be at the head when it cancels, it already owns the head, so the normal path through OnFinishRequest stays correct. A test should queue three requests, cancel the middle one while the first is running, and check that the first and third run in order, one at a time, and that the queue ends up empty.